After a level-up, the notice telling the player how many levels remain until the next monster slot should name the nearer of the upcoming slots. At level 9 the storage slot is 6 levels away and the combat slot is 11, so the notice's last line should read as the storage slot at 6 levels. Players should be told about the slot they will actually reach first.

The notice is built by NewSlotsAvailableDisplayHandler.SetUpNew_DiceslotChecker from a NewDiceSlotsUnlockedScreen and the hero. It fills its slotstrings array, and the last entry's TextToDisplay is made from the hero's name, NewSlots_Is, a level count, NewSlots_Levels and a slot label. At level 9 the case to check is a storage slot 6 levels off and a combat slot 11 levels off. The line should name the storage slot with 6. I suspect the checker chooses between the two upcoming slots in the wrong way, perhaps by a fixed order or a flipped comparison, but I still need to read how it picks the slot and works out the distance before I change it.

Whatever the fix, the rule should be that the smaller distance wins and that the count and the label come from the same slot. A test should set up the tables, put a fresh Hero at CurrentXPLevel 9, unlock with 3, run the checker, and compare the last slotstrings entry to that exact string. That checks both the number 6 and the storage label. Because the fields are private, the test reads them through GameFixture.Field.